Programmatic scrolling in this control never reaches the very end of its range. Scrolling down or right always stops one position short of the maximum, so the final row or column can't be fully brought into view. Meanwhile CanScroll still reports that scrolling down is possible, so callers can loop or see inconsistent state. Scrolling should be able to reach the true end, matching what CanScroll reports.

The scroll routine clamps the new vertical value to VScrollMax - 1 and the horizontal value to HScrollMax - 1, but CanScroll(Down) checks against VScrollMax itself. At the largest value Scroll can reach, uxVScrollBar.Value is VScrollMax - 1, so CanScroll keeps reporting that more scrolling is possible. Any caller that scrolls until CanScroll returns false gets no further, and the last pixel of content stays hidden. The old comment even records the mismatch. Since CanScroll already defines the valid range, I'll make the upper clamp in Scroll use VScrollMax and HScrollMax directly rather than changing CanScroll. The lower bound of zero stays as it is. I'll also replace the comment so it describes the bounds that now match.

I should check that VScrollMax and HScrollMax are really values the scrollbar's Value may take, because if Value can't legally be set that high, assigning it could throw. Tests should confirm that scrolling by a large positive amount lands exactly on the max, after which CanScroll(Down) is false. A large negative amount should still land on zero, and the horizontal axis should behave the same way.